Several identifiers in the building-visibility script are misspelled. The most visible one is the field that stores the detected ground hit point, spelled "groud" instead of "ground". Spread across the codebase, names like this make the code harder to search, read and review. A reader grepping for "ground" misses the field entirely. This is part of a wider spelling cleanup of names in the movement, math and UI scripts. I want the field named correctly everywhere it is used in this class. Hiding buildings buried under the terrain must keep working exactly as it does now.

The MapboxBuildingCtrl class keeps a private Vector3 field, groudPointPos, that holds the point where the downward ray hits the ground. OnDisable resets it to Vector3.zero. The ray-detection code assigns it from hit.point. The comparison block then checks it against Vector3.zero as the "no ground found yet" sentinel before doing anything else. After that, the entry in buildingsBottomPointPosDict whose key is this gameObject is compared against its y. If the building's bottom is above the ground and the absolute difference exceeds 0.5f, the building is hidden. The misspelling has no behavioural effect. It only gets in the way of searching and reading.

The fix is a plain rename to groundPointPos at every use: the declaration, the reset in OnDisable, the assignment from the raycast hit, the zero check, the distance calculation, and the greater-than check. The field is private, so nothing outside this class should reference it. I won't touch the logic. The zero-as-sentinel quirk noted in the comments stays, and so do the 0.5f threshold and the isStartRayDetect reset. Changing any of those belongs in a separate change where it can be reviewed on its own merits. The same cleanup is renaming misspelled locals, parameters and statics in the other scripts. The public statics in MathCalc, such as TerrainRelativeHight, may have callers elsewhere that also need a look.

No test should pin down new behaviour, because none is intended. What matters is that the project still compiles and that a building whose bottom sits more than 0.5 above the detected ground is still deactivated. A building within that margin should stay visible, the same as before.